The data adapter has two faults. Filling a DataSet that already holds a table applies the read-only column styling to whatever table sits first in the set, not to the table the fill wrote into, so computed columns such as "twice" stay editable. Filling under a named source table has the same fault. Also, after the adapter's select command is pointed at a different table, the next Update still uses the insert, update and delete commands built for the old table. Both should follow the adapter's current target. Tests should cover both cases, plus the error raised when no insert command can be made.

Today every DataSet Fill overload on the adapter calls SetColumnStyle on dataSet.Tables[0]. That is only right when the set was empty. If the set already holds a table such as "other", the filled table "Table" never gets its ReadOnly flags. The named overload, Fill(set, "items"), has the same problem. I want a small helper that resolves srcTable through TableMappings when a mapping exists and otherwise uses srcTable as the table name. The Fill(DataSet) overload, which takes no srcTable, passes DbDataAdapter.DefaultSourceTableName. This honours mappings, where simply taking the last table in the set would not. The test should put an "other" table in the set first, then check the row count and the ReadOnly flag on Tables["Table"], and then on Tables["items"] after a named fill.

The SelectCommand setter already disposes the builder. But the InsertCommand, UpdateCommand and DeleteCommand it generated remain on the adapter, so Update keeps running statements aimed at the old table. I will null all three whenever a builder existed, so the next update builds them again for the new select. I leave commands alone when no builder existed, because those were probably set by the user. The test switches the select to a new tags table, adds a row with a null id, and expects Update to return 1 and the table to hold "1|fresh". Dispose should also dispose the builder alongside the commands it already disposes.

Finally, once a builder is created and disposed, Update should fail with an InvalidOperationException whose message names InsertCommand. That tells the user exactly what is missing, and the test should pin that down rather than just any InvalidOperationException.